Every panel call in the API handler repeats the same steps: build the request for the current user, send it, check for an error, then read the text. The copies have drifted. The movie info, series info and catch-up calls fail silently, while the channel list and EPG calls log, each in its own format. I want panel calls for the current user to go through one shared path. Failures should always be logged the same way, naming the page and query, and should never reach the parsing code. Screen behaviour on success must stay as it is.

Today the `PanelRequest(page, query)` overload only builds the `UnityWebRequest` from `CurrentUserData`. Everything after that is copied into each caller: `SendWebRequest`, the `request.error != null` check, and reading `downloadHandler.text`. The channel loop logs `actions[i]` with the error. `Epg` logs with an "xmltv: " prefix. `GetMovieInfo`, `GetSeriesInfo` and `GetCatchup` just `yield break` and log nothing. So a failed request for movie, series or catch-up leaves no trace, and the rule "don't parse on error" is restated five times.

I want one coroutine that owns the whole round trip for the current user. It builds the request with the five-argument `PanelRequest`, sends it, and on error logs `page + query` with the error and stops. On success it hands the text to a callback. The callback fits here because a coroutine can't return a value. I considered keeping the overload that returns the request and adding a small error-check helper, but each caller would still have to send, check and read the text itself, which is the duplication I want gone. Since the callback never runs on error, each caller's success path moves into a lambda and the error branches disappear. Callers `yield return` the nested enumerator, so they still wait for the response before continuing.

The channel loop needs care because it collects several answers and must stop at the first failure. I store each answer through the callback into `answers[index]` and then test whether `answers[i]` is still null. That works because the callback only runs on success. On a successful request `downloadHandler.text` is probably never null, so null reliably means "failed". I copy `i` into a local before capturing it. The callback actually runs before the loop advances, so capturing `i` directly would probably work, but the copy keeps the lambda correct if the timing ever changes.

In `Epg`, `Loaderdeactivation` still has to run whether the request fails or succeeds. Before, it sat right after the send and ahead of the error check. Now it goes after the nested call, outside the callback, so the loader is still turned off on both paths. The order on success does shift a little: the file write, `ReadEpg` and `GenerateEpgList` now happen before deactivation rather than after. That seems harmless.

Two smaller consequences. The log text changes for the channel and EPG calls: it now shows the page plus query instead of just the action name or "xmltv". I accept that for consistency. Parsing exceptions thrown inside a callback surface from the nested coroutine, which is in effect how they surfaced before. Separately, I'm tidying `movieCategory` so the MORE button wiring is shared between movies and series, with episodes hiding the button. That is the same kind of de-duplication and isn't required by this change.

Tests should check four things. A failing request logs once, with page and query, and never calls the callback. A successful one passes the exact response text. `GetChannels`-style loops stop at the first failed action without building `USERCHANNELS`. `Epg` deactivates the loader on both outcomes. For movie info, series info and catch-up, a success should still update the same UI fields and call the same `GameController` success methods as before.